Two result-display loops in this LiaoNing plug call the inherited helper for adding group properties with an explicit `this.` qualifier. Sibling plug files already call it unqualified. These two call sites should match, so the plug code reads the same everywhere and keeps building alongside those files.

Each of the two loops builds a `YBPropertyGroup<YBProperty>` with Id "0" and an empty name. For every key/value pair in a JSON row, it calls `this.AddGroupProperty<YBProperty>` and passes the value read as a string. It then appends `data1.Properties` to `listRow`. The related plug files are being moved to plain `AddGroupProperty` calls, dropping both `this.` and `base.`. These two spots are the ones left in this file.

I only remove the qualifier and leave the arguments and loop body alone. The method is inherited from the base class. If nothing in this partial class shadows it, the unqualified call should resolve to the same method. Whether some other part of this partial class declares a same-named member still needs a look. A test should check that a returned row still yields one property per JSON field, in order, with string values.